The UDP connection never tells subscribers when it connects or disconnects, so higher layers can't react to state changes. Closing the connection can also crash the pending receive callback, and one malformed datagram throws out of the callback and stops further receiving. I want connect/disconnect notifications and a receive loop that survives both cases.

Right now Connect sets Connected and subscribes OnTick, and Disconnect closes _mUdpClient, clears Connected and unsubscribes, but neither raises an event. I'll call NotifyConnected(true) at the end of Connect. In Disconnect I'll call NotifyDisconnected(Connected) before resetting the flag, so listeners learn whether a live connection actually went down rather than a redundant call. Both helpers probably already exist in the base or a sibling class; that still needs a look.

In ReceiveCallback, closing the client while a BeginReceive is outstanding makes EndReceive throw ObjectDisposedException. I'll catch just that and return, which also stops the loop from re-arming on a closed socket; the _mUdpClient null check alone doesn't cover this because Close doesn't null the field. Separately, Deserialize can throw on bad input, and today that escapes the callback and the next BeginReceive never runs. I'll wrap deserialize-and-notify in a catch that logs through _logger.Exception and falls through to re-arm. Catching broadly also swallows subscriber exceptions from NotifyDataReceived, which I accept so one handler can't kill the loop. Tests should check connect/disconnect events fire with the right flag, a garbage datagram is logged and the next valid one still arrives, and Disconnect during a pending receive doesn't throw.